Opening the top-arena embattle window in attack mode without a chosen enemy (enemy id 0) can fail, probably with a null reference on the first open, because the default enemy is looked up before the arena data is available. It should open reliably and pick the default opponent.

In the setup method, the hero proxy is fetched first and enemyId is set from the argument. When the pattern is EmbattleType.Attack and enemy is 0ul, the code falls back to the first entry of a collection `a`. Only after that does it assign topArenaProxy. The line that builds `a` is probably read from topArenaProxy, so on the first call the field is still null and this throws. On later calls it may quietly use the proxy instance left over from a previous open. The existing comment already states that the hero proxy is fetched first because CEmbattlePos reads it.

The simplest fix is to retrieve topArenaProxy right after heroproxy, so both proxies are ready before any branch runs. Everything after that, such as copying TopArenateamInfoDic, sees the same instance it saw before. I would rather move the line than add a null check inside the branch, because a null check would hide the ordering problem. A test should open the window in Attack mode with enemy 0 on a fresh component, and then confirm that enemyId equals the first entry from the proxy.